The donation optimizer code in the Optimizer dialog talks to its optimizer through opaque single-letter names: the class A.JA and members such as DA, K, A, Q, D, XA, EA, PA and ZA. Nobody can tell from the call sites which value is the principal's and which is the spouse's, or which call optimizes, applies, resets or commits. The dialog should use a donation optimizer whose type and members say what they are, matching the medical optimizer's readable API, with unchanged behaviour.

Today InitDonation builds an A.JA from the DonOptimizerEvents wrapper and calls DA on it. DonInitBefore keeps K and A in result and spouseResult, because DonInitAfter reads those same rows again, and puts Q and D into the two available-amount fields. DonRun, DonApplyResult, DonReset and DonAccept call XA, EA, PA and ZA. Those names say nothing. The medical optimizer is getting the same treatment, becoming MacZenleRex.MacVersion.MedicalOptimizer with Initialize, Optimize, ApplyOptimized, RestoreOriginal and CommitOptimized. I'll point the donation code at MacZenleRex.MacVersion.DonationOptimizer with the same verbs. The rows become PrincipalSchedule9 and SpouseSchedule9, and the amounts become PrincipalAvailable and SpouseAvailable.

I could add comments beside each cryptic call. But the confusing part is the API itself, and a shared vocabulary across the two optimizers helps more. The mapping has to stay exact, and the trap is the property named A. Here it is the spouse's Schedule 9 row, while on the old medical type A was the principal's federal tax row. The mapping must also pair EA with ApplyOptimized and PA with RestoreOriginal. The old medical type used EA for the reset, so I can't copy from there. The early return in DonInitBefore and the rest of its field assignments stay as they are. The DonationOptimizer type needs to exist with those members, which still needs a check elsewhere. A test should confirm that the before and after fields show the principal's values in the "1" controls and the spouse's in the "2" controls, and that reset restores the original values.